The default starting cash and the equipment slot unlock ranks are computed from ammoPerCash, a pricing constant. If someone retunes ammo pricing, those unrelated values shift silently. They should keep their current values, 10 and 0/10/20, whatever ammo pricing does.

Right now the PlayerCash getter falls back to ammoPerCash when UserPrefs has no stored value. GetEquipments sets each slot's unlockRank to i * ammoPerCash. The comments admit this: the default is "ammoPerCash, 10" and the ranks work out to 0, 10 and 20. So a conversion rate for buying ammo is doing double duty as a starting balance and a rank ladder. The values only match by coincidence, and tuning the price would change progression. The fix is to write the literals 10 and i * 10 and reword the comments so they state the values directly. I don't want a new named constant here, because one borrowed constant is what caused the coupling. The Weapons class has the same habit of borrowing factor constants for stats, and it gets the same literal treatment alongside this.

The behaviour doesn't change today. The -1 "not loaded" sentinel stays, and a negative stored value is still re-read from UserPrefs on every get. Slot 0 still starts unlocked and the others locked. A test should pin the default cash at 10 and the slot unlock ranks at 0, 10 and 20, independent of ammoPerCash.